Each time the friend list dialog is opened, its scrollable area grows taller than the last time, which leaves extra empty space to scroll past. Reopening the dialog with the same friends should give the list the same height every time.

When FriendListDlg fills its list, it destroys the old friend items and clears friendItemList. Then it builds new items from FacebookUtilities.Instance.sortedFriendsData. The height of slideArea's RectTransform is probably increased per item while the list is built. Nothing resets that height beforehand, so every ShowDialog call adds to whatever height the last build left behind. The stale items are removed, but their share of the height stays.

My fix is to set the slideArea sizeDelta height back to 0 right after the old items are cleared. I keep the x value as it is. The build loop then measures from a clean start. I would rather reset here than subtract each destroyed item's height, because subtracting depends on matching the per-item layout exactly and drifts if that layout changes. It still needs a look whether any other code sets slideArea's height. For the test, I extend the existing social rule test. It opens the dialog, records the height, opens it again, and checks that the height is equal.